When a test's check fails inside a modal editor that is opened through the UI test helper's "when shown" hook, the exception escapes in the timer callback. The modal dialog stays open, so the test hangs or fails without telling why. The assertion failure should instead surface as the test's own failure.

Right now WhenShown's timer finds the shown form, suppresses its finalizer, and calls action(shown) directly. Run wraps its action in try/catch and rethrows through ExceptionDispatchInfo. That only catches exceptions thrown on the path Run invoked. An assertion thrown inside the modal callback comes from a timer tick, so it never reaches Run's catch. The modal form is also never closed, so the ShowDialog that Run is blocked on probably never returns. The new editor tests assert inside these callbacks, so I need this fixed.

I will catch the exception in the timer and record it in a static field, keeping only the first one. Then I close the shown form so the modal loop unwinds. After Run's action returns, Run reports the stored failure in preference to its own caught error and clears the field so the next test starts clean. Closing the dialog rather than rethrowing in the tick is what lets control get back to Run. A test should pin down that an assertion made inside a WhenShown callback fails the test instead of hanging it.